The law category management page has a public grid-binding method whose name reads as "Date bind," even though it has nothing to do with dates. It only loads the law categories into the grid. The same misspelling appears on the law consultation list page and in the external-site page's data-list helper. The misleading name confuses anyone reading or searching the code. I want these methods named for data binding, consistently across the affected pages, with every existing caller updated. Paging, add, edit, cancel, update and delete must behave exactly as before.

On this page, `dgDateBind` builds a `LawCategory` and binds what `SelectLawCategAvalible` returns to `LawCategorydg`. Many places call it to refresh the grid:
- `Page_Load` on a non-postback request
- the pager command handler, after it sets `CurrentPageIndex` from the argument
- the go-to-page handler, after its bounds check against `PageCount`
- the add handler, after a successful insert and log write
- `LawCategorydg_PageIndexChanged`
- the delete handler, after it steps back a page when the last row on a non-first page is removed
- the edit handler, cancel and update

The method only binds data. "Date" is a misspelling of "Data," and nothing about its behavior is the cause of any fault.

I'm renaming it to `dgDataBind` and changing every call site, not adding a correctly named wrapper and keeping the old one. Two names for one operation would keep the confusion and invite new callers of the wrong one. The sibling law consultation page has the same `dgDateBind` pattern around `Lawdg`, so I rename it there too. The external-net page's `dlDateBind` helper gets the matching `dlDataBind` treatment for its four `DataList` calls in `Page_Load`. That keeps the naming uniform instead of fixing one page and leaving the rest inconsistent.

The methods are public, so I need to check for references outside the code-behind. That includes the .aspx markup, other classes and any user controls. A stale C# reference fails the build, but a name used only in markup probably surfaces only when the page compiles at request time. A project-wide search for both misspelled names is the real safeguard.

Nothing else changes. The paging arithmetic, the delete-then-decrement logic, and the rule that edit mode clears only after a successful save all stay as they are. The only goal is to leave behavior untouched.

A test, or a manual pass, should pin down that behavior:
- The first load shows the grid.
- The pager buttons and numeric pager arguments move pages.
- An out-of-range go-to-page leaves the index alone.
- Deleting the only row on a later page lands on the previous page.
- Cancel and a successful update both leave edit mode.
- A failed validation keeps the row in edit mode.
- On the consultation page, applying a filter resets to page 0.
- The external-net page still fills all four data lists.